When a level is completed, the Home, Retry and Next buttons on the level-complete screen are meant to pop in with a springy scale tween. The calls ask for an ease type named easeOutElasticNarsing. iTween's standard ease is easeOutElastic, and it is unclear whether that other name exists in the project's iTween. The buttons should use the standard elastic ease-out so the screen compiles and animates as intended, including while the game is paused.

In the coroutine on LevelComplte_BikeMaster, each button is activated and then given an iTween.ScaleFrom from 0.9 on x and y, over 0.5 seconds with no delay, in local space, with "ignoretimescale" true so it still runs when Time.timeScale is 0. All three calls pass iTween.EaseType.easeOutElasticNarsing. The name is unclear. The standard iTween EaseType enum has easeOutElastic, and I don't expect a "Narsing" variant. If the enum lacks it, this file won't compile, and the level-complete flow fails with it. If some local variant does exist, it is nonstandard and the curve is whatever it happens to be.

I'll switch all three to easeOutElastic and leave every other tween parameter as it is. Adding an enum member to iTween is the other option, but it would mean keeping a custom curve inside third-party code for no clear gain. I still need to search the project for other uses of easeOutElasticNarsing. If the enum and its switch in iTween carry a custom entry, I'll decide whether it stays, bearing in mind other screens may rely on it. A quick check should confirm that the project builds and that, with the game running at timeScale 1, the three buttons still appear and settle at full scale after the 0.1-second waits.